Several Razor page code-behind files under LordeFen.Web.Pages refer to infrastructure types by a partial name starting with "Infrastructure." (audit logging through AuditHelper, permission checks through SecurityHelper, configuration lookups, SecurityDB, ExaminationDB). These references are fragile, because any namespace called Infrastructure that is closer to the page's own namespace takes priority, and the build then breaks or binds to the wrong type. Every such reference should reliably resolve to the LordeFen infrastructure layer. Audit, permission and export behaviour must not change.

Each of these pages sits in a deep namespace such as LordeFen.Web.Pages.Pages.Examination.ReportCriteria.ExportClinicalRepo and writes names like Infrastructure.Helper.AuditHelper.CreateAuditActivityLog or Infrastructure.Framework.BaseFrameworkDA.Security.SecurityDB. C# looks up the leading identifier by walking outward through the enclosing namespaces. Today that walk probably reaches LordeFen.Infrastructure only because no nearer namespace is called Infrastructure. If one exists or gets added, for example under LordeFen.Web, every one of these references breaks at once. That is most likely what is prompting this work.

My fix is to qualify the references from the root as LordeFen.Infrastructure. This matches how the same files already write LordeFen.Core.Framework.BaseFrameworkBE.PermissionType. I could add a using alias or use global::. An alias would mean a new declaration in every file. global:: would be the strictest choice, but it is out of step with the existing style. Fully qualifying from LordeFen is enough, unless something nested also gets named LordeFen, which would need a look. Other partial names, such as Core.Business.ClinicalInformationBE.Examination and Portal.Portal.Service.ExaminationService, can be shadowed in the same way. I will check them, but I am leaving them alone unless they actually cause a problem.

The edit is purely about names. The arguments passed to CreateAuditActivityLog, IsTaskPermissionAllowed and GetUserConfigurationValue stay exactly as they are. The same edit has to be made across every page that uses the short form, so I will search the project for any remaining "Infrastructure." prefixes that are not qualified. To verify, the solution must build cleanly. The existing flows should still behave as before: the export and delete audit entries are still written, and the permission flags are still set.